Some expressions carry casts that do nothing, because the value already has the target type. One is the month read for the rookie driver's license date, another is the cup chosen on the planet map. They add noise and make readers wonder whether a conversion matters. Remove them so each reads plainly, with the same behaviour.

In RookieDriversLicenseViewModel, the month comes from RookieModeUserData.DriverLicenseMonth and is cast to int before it builds the "month_{0}" localization key. If DriverLicenseMonth is already an int, the cast does nothing. Dropping it keeps the key identical. I should confirm the field's declared type first. If it were an enum or a wider numeric type, removing the cast would fail to compile. The planet map code has the same pattern: the item from GetCupsList() indexed by CurrentCupIndex is cast with "as Cup" before it is stored in StaticData.LastSelectedCup.

If GetCupsList returns Cup elements, that "as" never yields null, and removing it is purely cosmetic. I'll also check whether other files use these members with similar casts. No behaviour should change. A test should check that the formatted date string for a given month and the selected cup for a given index are the same as before.